Pressing sync in the NetSync window does nothing: the Sync routine is empty, so briefs are never compared with the server, uploaded or downloaded. It should fetch the server's brief listing, compare it with the one kept from the last sync, and carry out the uploads, downloads and deletions, in both FTP and HTTP mode. A sync folder set to "(base)" must mean the home folder, including for the Updated Briefs list. A brief downloaded over HTTP must also not keep stray bytes at the end when it replaces an older, longer file.

Right now Sync is an empty body. The pieces it needs mostly exist around it: ScanDeletes, PopulateTree, CompileDownloads, DoDeletes, HTTPScript and TrueSFileCount, plus the fields BriefListing, BriefListing2, Queue, UpdatedList, DownloadsNum, UploadsNum, HTTPMode and TransferError. What is missing is the routine that drives one run from start to finish. I need to check how each helper reads and writes those fields before I settle the order, but it is probably: load both listings, scan for deletions, build the tree, compile the transfer queue, then act on it.

The sync folder setting can read "(base)", which stands for the home folder, so a plain path join would point at a folder literally named "(base)". I'll add a public SyncFolder function that resolves it. During the run I'll put the resolved path into FOptions.NetSync_Folder.Text, so the existing helpers that read that box work unchanged, and restore the saved text at the end. The UpdatedBriefs form reads and deletes Updated.txt through the same setting, so it has to call FNetSync.SyncFolder() as well. Otherwise it would look in the wrong place when "(base)" is chosen.

For the listings I'll use one constant, Briefs.lst, for the name used on the server, in the AppData\Milavio folder, and in the synced folder. ReadListing parses "path TAB revision" lines into a 2×n array. A missing file gives an empty array, so a first sync with no kept listing still works. Once both are read, I'll ReDim Preserve the shorter one to the longer one's upper bound, so code indexing both by the same column doesn't run past the end. Before fetching, I'll delete any stale AppData copy, so an old file can't pass for the server's listing if the get fails.

Every transfer goes through a single Transfer helper. It writes SYNCCMD.TMP with the user name, password, "binary" and an lcd to AppData, followed by the script. In HTTP mode it hands off to HTTPScript; otherwise it shells out to ftp.exe -s: against the host and waits. That avoids two code paths for FTP and HTTP. HTTPMode is decided from an http:// or https:// prefix on the host. After the queue is compiled, the merged listing is written back, and it is put to the server root after the queue in the same script. Only if TransferError stays false do DoDeletes and the copy of the listing into the synced folder happen, along with appending UpdatedList to Updated.txt and the summary line. The temp script is removed, the folder text restored and both buttons re-enabled whether or not an error occurred.

Separately, the HTTP download path opens the target with OpenMode.Binary. That mode doesn't truncate, so a shorter new brief written over a longer old one leaves the old tail behind. I'll delete the target before opening it. IO.File.Delete doesn't complain about a missing file, so new downloads are fine.

Tests should check several things. A shorter download over a longer file ends at the new length. "(base)" resolves to the home folder, both for sync and for the Updated Briefs list and its clear button. A first sync with no local listing runs. Listings of unequal length don't go out of bounds. On a transfer error, nothing is deleted, the listing isn't copied into the folder, and SYNCCMD.TMP is still removed while the folder setting text is restored.